When the print preview is set to save a picture of each rendered page, the pictures are sometimes taken before the window manager has finished maximizing the preview window. The saved images then show a partial or small window instead of the full page. The images should only be captured once the preview window covers the screen, so every saved page picture is complete.

Right now, when _bCreateImageOfPrintRender is set and the print-page handler sees the last page (ev.HasMorePages is false), it posts CreateImagesOfPrintRender via BeginInvoke. That routine then steps PrintPreviewControl.StartPage through pages 1 to m_iCurrentPageNumber and captures each one with clsScreenCapture. The assumption is that by the time the posted call runs, the window is already maximized. It is not always: the window manager maximizes on its own schedule, sometimes after the render has returned. So the captures can grab a window that is still its smaller size.

I'd rather wait on the resize itself than add a delay or a timer guess. I'll keep a private flag that says pictures are owed, set it right before the BeginInvoke, and also hook the same routine to Me.Resize. On entry it leaves unless the flag is set and Me.Width has reached the working-area width of the screen the form is on (Screen.FromControl). Then it clears the flag before capturing, so a later resize or the posted call doesn't capture twice. If the window is already full width when the posted call runs, it captures right away. If the window never gets that wide, no images are made, which I accept. A test should check that exactly one set of images is written whether maximization lands before or after the render.